In the load-saves screen, the private helper that builds the text shown under each save's title is named as if it described a planet. It actually summarizes a whole campaign, starting with a count of its planets. The misleading name makes the code harder to read and maintain, so the helper should be renamed to match what it does.

When LoadSavesUi builds an entry for each campaign, it sets the title from campaign.Name. It then fills the "Panel/SaveDescription" text from a private method called GetPlanetDescription. That method takes a Campaign and starts its string with the number of planets in campaign.ListPlanets. So it describes a campaign, not a single planet, and the name sends readers the wrong way.

I'll rename it to GetCampaignDescription and update the one call site in the loop that fills each prefab. Since the method is private, nothing outside this class should depend on the old name. Still, a quick search of the project is cheap insurance, in case something reaches it by reflection or from an inspector. I'm not changing the body, so the text shown for each save stays the same. A test, if one existed, would only need to confirm that the description string for a campaign is unchanged by the rename.